In BlankView the grade and course name collections don't tell the UI when items are added or removed. Anything bound to them stays stale until it is rebound by hand. The grids should stay in step with these collections as their contents change.

Right now _MainGradeNames and _MainCourseNames are plain List fields, created empty in the constructor and then filled by GetGradeNames and GetCourseNames. A List raises no change notifications, so a bound ItemsControl or DataGrid never learns about later Add, Remove or Clear calls. I could reset ItemsSource or call Items.Refresh after each change. That spreads refresh calls around and is easy to forget, while ObservableCollection gives WPF the CollectionChanged events it already listens for. I'll change both the field types and their construction.

Because the fields are public, I still need to check every user. GetGradeNames, GetCourseNames and any outside code may assign a List to them or use List-only members like AddRange, Sort or ForEach, and those won't compile against ObservableCollection. Filling the collections off the UI thread would also now throw, so I'll check where they are populated. A test should confirm that adding an item raises CollectionChanged and that the bound grid shows the new row without a manual refresh.